Under Mono, a client that calls Initialize on the live monitor's WCF server does not reliably get the exclusion-control callback (ClCheckExclusionControlNty) that Initialize sends. The callback should arrive under Mono as it does on .NET, and the duplex tests should pass there.

Today Initialize adds the session's callback channel to _clients and then fires ClCheckExclusionControlNty through Task.Run on a worker thread. The comment there notes that Initialize can return to the client before the callback starts. On .NET that is harmless. Under Mono, though, the reply to a callback is read in the session's receive loop. Once Initialize has returned, that loop is probably no longer waiting for this reply, so the callback can go missing or hang. The fix is to have the reply come back before Initialize returns, but only under Mono. So I keep the returned Task and Wait on it when Type.GetType("Mono.Runtime") is non-null.

I leave the .NET path asynchronous, because blocking there could deadlock if the callback comes back into the service. Making the call synchronous everywhere would change behaviour that already works. Since Wait throws the callback's exception inside Initialize wrapped in an AggregateException, the existing catch should cover it. The test should call Initialize over NetTcpBinding, assert that the client's handler receives callControl START, and check that ServerImpl.Clients holds one entry.